Several public members have misspelled names: PlayerData's ImpactForece and ControllSensitive, Snake's ResetForfardCollision, and the SetUnlockPrevies/ClosePrevies calls on the preview scrollers. Call sites and tests have to use these misspellings, which makes the code harder to read and search. The members should carry correctly spelled names, with no change in behaviour.

In Blocker, the first-contact check compares legacyCirclesCount with PlayerData.Instance.ImpactForece using <=. It then passes the same property to DamageBlock. When the block is small enough, the hit is free. IsFirstGet is consumed even if the count test fails. This is a pure rename: the comparison, the score increment, the lastShot reset and the counter updates stay the same. I only point both references at ImpactForce.

Since these are public members, renaming the declaration in PlayerData (ImpactForece to ImpactForce, ControllSensitive to ControlSensitivity) breaks every caller at once. That includes GameController's debug logs, Snake's CountMoveDirX, and the LevelTests and QuestTests swipe math. ResetForfardCollision, SetUnlockPrevies and ClosePrevies need the same treatment wherever they are declared and called. The compiler finds any I miss. I leave the PlayerPrefs key untouched, so saved upgrades still load. The existing ShopTests assertion that ImpactForce equals 1 and the first-touch break test should keep passing, and they confirm nothing changed in behaviour.